When the AI considers where to spawn a mine, ships that have no path at all to the candidate tile are still treated as close enough to matter. Unreachable ships should be treated as out of range, so mine placement only reacts to ships that can actually get there.

SpawnMine walks every ship from AIUtils.GetAllShips and flags a tile as near an enemy when GetDistanceBetweenTiles, for that ship's movement type, is at most its Movement stat. Unreachable pairs are stored as -1 in the movement table, as the old AIUtils comment notes. So -1 always passes the "<=" check, and a ship that can never reach the tile counts as in range, setting foundEnemy or the player-team branch wrongly. The same flaw affects the similar range check in AIUtils and GetShortestDistanceToNearestSpawnTile, where -1 used to win the minimum.

I could test for -1 inline at each call site, but that repeats the check and is easy to miss. Instead I'll route these comparisons through one GetSafeDistanceBetweenTiles that maps unreachable to int.MaxValue, so "<= movement" and "< shortest" both fail naturally. I still need to confirm no caller adds to the returned value, since int.MaxValue would overflow. A test should pin three cases: a ship with no path to the tile does not trigger the enemy branch; a reachable ship at exactly its movement distance does; and spawn-tile distance ignores unreachable spawns.